The email notice window cannot hand its message to the user's default mail program. Send needs to open a new message in whatever mail client is set up, with recipient, subject and body correctly encoded. Spaces must arrive as spaces, not plus signs, and line breaks must be kept. Without this, users cannot send the notice by email.

Send probably already puts together a mailto: URI, but this window has no helper to escape its parts or to start the mail client. I plan to use Uri.EscapeDataString rather than form-style URL encoding. That method percent-encodes everything outside the unreserved set as UTF-8, so a space becomes %20, as RFC 6068 requires, instead of a + that the client would show literally. Before escaping I normalise line endings: CRLF becomes LF, then every LF becomes CRLF. A bare LF therefore comes out as %0D%0A. Empty or Nothing text returns "".

For opening the client, a mailto: prefix should be recognised without regard to case. Text without the prefix is used as the body of a new message. I set UseShellExecute explicitly so the shell resolves the registered mailto handler. I do not catch exceptions from Process.Start, because the caller decides how to report a failure. A test should check that a space escapes to %20 and that LF and CRLF both escape to %0D%0A. It should also check that a "MAILTO:" prefix is left as is and that plain text is wrapped as ?body=.